The companion window has several small faults. Clicking the copy-endpoint button blocks the UI thread on a synchronous wait for the clipboard write, which can freeze or deadlock the window. When the log archive is built, a failure to compress or copy one of the earlier days' logs passes silently, with nothing logged. Key-usage timestamp updates read the timestamp cells off the UI thread, even though those cells are added on the UI thread. All of this should be fixed so the window stays responsive, log failures get reported, and timestamp updates stay consistent with the shown rows.

Right now CopyEndpointToClipboard calls clipboard.SetTextAsync(m_endpoint).Wait() inside a click handler. That blocks the UI thread on a task that probably needs the same dispatcher to finish, so the window can hang. The handler's signature is fixed by the RoutedEventArgs event, so it can't return Task. I'll make it async void and await the write. The button is relabelled "Copied !" only after the write completes, so that order stays the same. I'll mark it with an AsyncVoidMethod attribute, and give the copy component's OnClick the same treatment, for consistency.

In PerformLogfileGeneration, the loop over earlier days calls sourcef.Compress(targetf, false) for plain logs and sourcef.Copy(targetf) for logs that already exist as .gz, and throws away both results. The method already stores step outcomes in result and logs them with Logger.ERR elsewhere. So I'll assign these two results and log an error naming the source and target paths. I'm deliberately not treating these as fatal. One missing day shouldn't stop today's log, the service logs and the zip from being produced, so a failed earlier day is only left out. The summary comment currently says every failure skips all later steps, and it needs to say that this case is the exception. I need to make sure that reusing result here doesn't leak into a later check that reads result before reassigning it. That still needs a look in the loop tail.

OnKeyChange currently runs m_timestamps.TryGetValue on whatever thread raises the key-change event and posts only the text assignment. ShowKey adds cells on the UI thread, so the dictionary can be read while it's being written. A key shown just after the event fires is also missed. Moving the whole lookup-and-assign into the Dispatcher.UIThread.Post closure serialises it with ShowKey. Keys that were never shown still get ignored; they're simply ignored on the UI thread now.

For tests, the clipboard click should leave the button reading "Copied !" with the endpoint on the clipboard, and the UI shouldn't hang. A key-usage event raised from a background thread should update the matching timestamp cell once the dispatcher runs. A compress or copy failure for an older log should produce an error log entry while the archive is still created.